When I add a new article ("AGGIUNGI Articolo - Nuovo") in a user chapter that holds only its placeholder block, the article replaces the placeholder, but it does not get the placeholder's code, such as "ZN01 001". It should take that code, both in the editor and in the chapter file written by SALVA.

Before the Edit check, the code builds Elem from CODICE and grid values in one branch. For a new article, Elem(0) probably comes from elsewhere. When the chapter has exactly four rows and FGrid1.Item(0, 2) reads "0,00", it sets Edit = 0, so the placeholder block is edited in place and no second block is added. Elem(0) is left unchanged there, though, so the editor gets whatever code the new-article path prepared, not the placeholder's. The increment branch never runs to fix it.

The fix is to assign Elem(0) = CODICE on the same line as Edit = 0, only under the placeholder condition. That way ordinary new articles keep their incremented code. CODICE probably holds the code of the placeholder row. I still need to check that it does on the "nuovo" path. A test should create a chapter file holding only the placeholder and run "nuovo" and then "salva". It should check two things: the editor's code cell reads "ZN01 001", and the saved file's first line is "ZN01 001<tab>Rasatura" with price "9,00".